Form 15H records brought in by the bulk CSV import reach the batch with an empty assessment year and an empty TDS section. The year is already validated from the file, and the section is known from each customer's income lines. Both should be carried onto the basic record, so imported declarations are complete.

At present the Form 15H basic parser checks the financial-year column and logs "Specify Valid Financial Year" when it is bad. It never assigns the value to objForm15HBasic, so AssessmentYear keeps its default of "". TDSSection also defaults to "", and nothing fills it. The section lives on the income rows, Form15HIncomeList, as SectionName. I will set AssessmentYear from TORRELIA_Fin_Year right after the validation. Before the import loop runs, I will fill TDSSection by matching income rows on BranchCode and CustomerID. Doing this once at the batch stage means parsing order does not matter, because income rows may be parsed after basic rows.

There are edge cases. A customer with no income line falls back to string.Empty. A customer with several income lines takes the first one's section, which is probably fine but worth a look. In the property class I will move these two fields out from under the "Not in the 15G/15H files" comment. Tests should pin down that a customer with an income line gets its section, a customer without one gets empty, and the year from the file is carried through.